The job tests still build their SQL by pasting values straight into command strings: IDs, enum values and flags are concatenated into EXEC and SELECT text before it is sent to the database. The alert-engine test in WorkQueueJobTests2 does this both for its scalar helper and for the alert type, parameter and subscription setup. The tests should pass values as parameters and not splice them into SQL text, in line with the rest of the test suite. That keeps the tests close to how the application talks to the database, and it stops quoting or formatting of values from affecting results.

In this test class the Scalar helper takes a finished SQL string and runs it through mDB.Data.SelectScalarInteger, asserting on the error text. The alert test builds three statements by hand. It concatenates CInt(kind) into an EXEC SaveAlertType call. It concatenates typeID into EXEC SaveAlertParameter and EXEC SaveAlertSubscription, with literal values such as 'ClientID', '1', true and 1 written inline. Every value goes into the SQL as text, and the other job test classes are being moved away from that pattern at the same time.

For reads I want to follow what the sibling tests now do. They call mDB.Read with ? placeholders and a trailing list of values, then take Rows(0)(0) or the rows themselves. So Scalar takes a ParamArray of values, passes them to mDB.Read, and returns CInt of the first cell. The SaveAlertType call keeps its EXEC form but takes kind as a ? parameter. The return value is still read as a single integer, which assumes the procedure returns at least one row. If it returns none, the failure shows up as an index error and not as an assert message. The two procedure calls that only write use mDB.Data.ExecuteSP with AlmeVo.BuildParam.BuildParam parameters, the same way WorkQueueJobTests now calls SetAlertLinkHandled. I pick ExecuteSP over passing them through Read because these calls return no result set and ExecuteSP still reports an error string the test can assert on.

The parameter names I give (@AlertTypeID, @ParameterID, @ParameterName, @ParameterValue, @Active, @UserID, @CreatedBy) have to match the procedure definitions in the test database, and the types have to match too: Integer, VarChar and Boolean. I still need to check those signatures. If the underlying provider binds by position and not by name, then the order matters as well, and I keep the order the old EXEC text used.

The test itself stays as it is. An alert type set up for ClientID 1 should reach the subscriber for client 1 and not for client 2. If the rewritten setup still produces a valid typeID and the engine still sends the alert for client 1 only, the parameter binding works. A wrong name or type would show up as a failed ExecuteSP assertion with the error text.